Every caller of the ffmpeg runner has to supply the output-path argument, even when there is no output file to prepare or clean up. The new AI editing code builds many one-off ffmpeg commands and should be able to leave it out. The parameter's name should also describe everything it does.

Right now RunAsync takes a required `string? outputToDelete` as its last parameter. When it is non-empty, the runner creates the file's parent directory before starting ffmpeg. When ffmpeg exits with a non-zero code and the argument is non-null, the runner deletes any partial file at that path. So the argument does two jobs: it prepares the output location and it cleans up after a failure. The name `outputToDelete` only describes the second job. Because the parameter has no default, every call must pass something, often just null.

I'll rename it to `expectedOutput` and give it a default of null. Since it is already the last parameter, the default costs nothing. Existing positional callers keep working, and named-argument callers, if any, will need updating. The logic stays the same: directory creation still depends on IsNullOrEmpty, and failure deletion still only checks for null. A test should confirm two things. First, a failed run with an expected output removes the leftover file. Second, a call that omits the argument runs without touching any files.